The data components now live under the Phx.Components.Data namespace instead of Lanvemex.Components.Data. This file still imports the old Data namespaces, so it no longer resolves those types and the build breaks. It needs to point at the new namespaces so the project compiles again.

This file imports Lanvemex.Components.Data and its PatternData sub-namespaces Config, Machine, State and Tables. Those types now declare Phx.Components.Data… as their namespace. Two examples are the State types and the template loader under Phx.Components.Data. The old using directives point at namespaces that probably no longer exist, and every type this file takes from them fails to resolve. The fix is to rewrite only those five directives to the Phx prefix. Business, Factory, Infrastructure and Technic.Messages stay under Lanvemex, the same as in the other updated files.

I prefer editing the usings over adding aliases or a compatibility shim that keeps the old namespace alive. The rest of the codebase already switched outright. The body of this file still needs a look for fully qualified Lanvemex.Components.Data references, like the ones found in ProcessUnitClamp. It also needs a look for string-based type lookups, like the "…Data.Templates." prefix in the template loader. A clean compile is the main check. A test that loads a template by name would confirm that reflection-based lookups still resolve.